The test phone's Run method, which is meant to send a sequence of commands to the simulated app and return the screen after the last one, silently sends only the final command. Because of this, several test classes (meters, readings, relations, CSV and probably others) each carry their own private copy of a loop that sends every command in turn. Phone.Run should do what its name and signature promise: send every command in order and return the final screen. The tests can then call it directly instead of repeating a workaround that is easy to forget in a new test.

Right now MetersTests, ReadingsTests, RelationsTests and CsvTests each define a static Run(Phone, params string[]) that loops over the commands, calls phone.Send on each, and returns the last screen string. Three of the copies carry a comment explaining why: Phone.Run is written as a Select over the command array followed by Last(), and on an array that combination runs the selector only for the last element. So a call such as phone.Run("tap 3", "type txtTitle Wasser", "tap Save") would only tap Save on the main page, and the earlier navigation and typing would never happen.

The cause is the lazy LINQ pipeline. Select over an array produces an iterator that knows the source's length, and Last() on such an iterator can jump straight to the final element and project only that one. Send has side effects, so running it through a projection that may be skipped is the wrong tool. The fix belongs in Phone.Run itself, which I still need to open and check: it should iterate the commands with a plain loop, send each in order, and return the screen from the last one, the same behaviour the private helpers have now.

I could instead leave Phone.Run alone and move the helper into a shared static or extension method, but that keeps a public method on Phone that looks right and does the wrong thing, and the next test author would probably reach for it. Fixing the method where it lives removes the trap and lets every test class drop its copy. The call sites read almost the same afterwards: Run(phone, ...) becomes phone.Run(...), with the same argument lists, including long chains like the three-group setup in the delete test and the camera/album sequence in the picture test.

Edge cases are small. With no commands the local helpers return null; I should make Phone.Run's result for an empty list a deliberate choice rather than whatever Last() throws, though none of the callers here pass zero commands. Each argument is one whole command string, so entries like "tap imgImagePath x2" or "tap \"Zähler erfassen\"" must still go to Send unchanged, not be split. The return value has to stay the screen after the final command, because many assertions (for example the "[9] Haus " and "(MeterReadingsPage)" checks) test exactly that.

Besides the four test classes, the Phone class changes, and I should search for any other private Run helpers or call sites in test files I have not touched yet so no copy is left behind. Helpers such as AddMeter in MetersTests, Meter and Add in RelationsTests, and MeterPage and Add in ReadingsTests switch to phone.Run as well.

The existing tests already depend on every step being sent; the group-add test, for instance, only finds "[9] Garage " if "answer OK", "type txtTitle Garage", "tap Save" and "tap Cancel" all run. If Phone.Run still dropped earlier commands, these tests would fail, so they serve as a regression check once the local helpers are gone. A short, direct test that calls phone.Run with a typing step followed by a save, then reads the stored value from the database, would pin the behaviour down explicitly.